In the two Entry methods of the time-zone list code, the freshly built TimeZone is held in a local named tmp. That name says nothing about what the object is, which makes the code harder to read. Give the local a descriptive name. Behaviour must not change.

Both Entry overloads create a TimeZone, fill in its fields and append it to timeZoneList. The coroutine overload does this inside the LoadLutTextureAsync callback and sets endTime, name and texture2d. The Texture2D overload sets only endTime and texture2d. In both, the object sits in a local called tmp. It is not temporary in any useful sense: it is the entry that gets stored. Renaming it to timeZone, matching its type, makes each assignment read plainly. I am keeping the rename to these two scopes.

This is purely a rename. The field assignments, the missing name in the Texture2D overload, and the ordering comment about awaiting each Entry all stay as they are. The stray double space after TimeZone in the callback declaration also stays untouched. The lambda parameter is asset, so timeZone does not clash with it or with the enclosing scope. No new test is needed, and existing tests should pass unchanged.